On MySQL, product text that contains a backslash is saved or searched wrongly: the backslash is taken as an escape, so characters vanish or change. A trailing backslash breaks the query. Text should reach MySQL exactly as typed, with other databases unchanged.

Today TextoSql only turns null into an empty string and doubles single quotes before the text goes inside a quoted SQL literal. That is enough where a backslash is an ordinary character. MySQL, however, treats a backslash inside a string literal as an escape by default. So "C:\novo" loses characters or gains a newline, and a value ending in a backslash escapes the closing quote, which leaves the query malformed.

I will double backslashes only when NPSolucoesSGBD.Definicoes.SGBD is MySQL. On the other backends, doubling them would store two backslashes where the user typed one. I do the backslash step before the quote step to keep the two clearly apart, though doubling quotes adds no backslashes either way. Moving every caller to parameters would be a much larger change than this helper needs. I'm assuming the server runs without NO_BACKSLASH_ESCAPES, and that still needs confirming. Tests should round-trip text with an embedded backslash, a trailing backslash, a backslash next to a quote, and null on MySQL, and confirm other backends produce the same output as now.